LookSelectKeyframeItem is defined twice in the TitleEditorComponents namespace: once inside the LookAttributesModel source file and once in its own file. The duplicate causes conflicting declarations. It should be declared only once, keeping Clear() and its selection helpers together.

Right now the file holding LookAttributesModel also declares a small LookSelectKeyframeItem class. That class has a Clear() method, a KeyframeControl field and a SelectTimes list. Another file in the same namespace declares a LookSelectKeyframeItem of its own, with helpers such as IsSelectTime and GetSelectTimeIndex. Two partial-less declarations of the same type in one namespace won't compile, and the logic ends up split between them. I'll make the dedicated file the single home. Clear() moves there, and this file drops its copy entirely. I won't rename or merge the types in some other way, because callers already use the one name. The `using Braveren.AppFramework.ReservedDebugFlags` line also seems unused here, so I'll remove it.

The fields KeyframeControl and SelectTimes, which Clear() touches, probably already exist in the dedicated class, since its helpers rely on SelectTimes. I still need to confirm that. A build of the project is the real check. A test should also pin down that Clear() nulls KeyframeControl and empties SelectTimes.